An FwGeometry object's presentation style collection is never created when the object is set up. Any use of its presentation styles, such as adding or listing them, fails on a null reference. Each new geometry should start with an empty, usable presentation style collection.

Right now FwGeometry.Initialize only allocates the native object: it calls AllocHGlobal for sizeof(de), stores the pointer in m_pOdGeometryImp and zeroes the bytes one at a time. The m_presentationStyles field is never assigned there. So it stays null after construction, and any member that reads or appends to it probably throws. I want to create it in Initialize as an empty List<FwPresentationStyle>, before the native allocation, so the managed state exists no matter what happens after. I prefer this to lazy creation inside each accessor, because one spot in the setup path can't be missed by a future member. I'll update the summary comment to mention the list.

I still need to check that every constructor routes through Initialize, and that no other code assigns m_presentationStyles and expects to own it. A test should build a fresh FwGeometry and confirm the presentation style collection is non-null, empty, and accepts an added style.